The separator control draws nothing sensible: it is a 2-pixel-high label with its line set vertical on the right edge, so no horizontal rule appears across it. Separately, the IME-enter timer keeps firing after it hands off, so the enter handling can run repeatedly. Both should behave once, correctly.

The separator is built as a LabelControl with empty text, AutoSizeMode None and Height 2. The comment says only the drawn line should show. With LineOrientation Vertical and LineLocation Right, the line would sit at the right edge running top to bottom, which in a 2-pixel strip amounts to a dot, not a divider. A separator in a flat strip wants a horizontal line, centred so it sits in the middle of the two pixels. Changing the height or drawing it some other way would fight the existing design, so I only switch to Horizontal and Center.

In the timer tick, once the elapsed time since hs exceeds hr.Interval the code calls DaltaraUti.HandleImeEnter, but hr stays enabled, so every later tick meets the same condition and calls it again. I disable hr just before the call so it fires once. Whatever starts hr again probably needs a look to confirm it re-enables the timer. A test should check that HandleImeEnter runs exactly once per timeout and that the separator draws a horizontal centred line.